When the gain control is loaded a second time, for example after being taken off a window and put back, its timer, gain-read and device-change handlers run more than once per event. Each event should be handled once per control, however many times it loads.

Right now ALGainControl_Loaded attaches UpdateTimer_Elapsed to updateTimer.Elapsed and DataReceive_ReadGGainEvents to DataReceive.TheDataReceiveCenter.ReadGGainEvents every time it runs. When DevRel is set, it also attaches CSysMess_CurDeviceChanged and CSysMess_CurDMChanged to CSystemInfo.Instance. Nothing in this method detaches them, so each reload adds another copy. Then every tick, gain reply and device change is processed again per load. I could detach everything in an Unloaded handler, but I'd need to be sure Unloaded fires in every path.

Taking each handler off just before attaching it is simpler and idempotent, and I'm keeping the whole fix inside Loaded. For ordinary .NET events, removing a delegate that isn't attached does nothing, so the first load behaves as before. The custom events probably work the same way, but I should check. Calling Start on a timer that is already running is harmless. One edge case: if DevRel is null on one load and set on a later one, the device handlers attach only then, and still only once. A test should load, unload and reload the control, then raise ReadGGainEvents and CurDeviceChanged and assert that each handler runs exactly once.